Parsing a line that carries an asset prefix crashes when the input is a single character, because the start-separator check tries to read two characters. Separately, the end of the asset name is found with a hardcoded "))" instead of the parser's configured end separator. One-character lines should parse without throwing, and asset extraction should honour whatever end separator is configured.

Right now the guard only tests `string.IsNullOrEmpty(stringToParse)` before calling `Substring(0, 2)`. A one-character string gets past that check, and `Substring` then throws an out-of-range exception. The fix is to also require `stringToParse.Length >= 2` before the comparison with `startSeperator`. That way a short string falls through to the existing else branch, the same path a string without the prefix already takes. I could have used `StartsWith(startSeperator)` instead, which is probably cleaner. But the comparison, and the `Substring(2, ...)` that follows it, both hardcode a two-character separator, so an explicit length check keeps the change small and consistent.

The other bug is that `ChompStringUntil` is called with the literal "))" even though an `endSeperator` exists. If that separator is ever configured differently, asset extraction silently breaks, so I'll pass `endSeperator` through. Tests should cover a one-character input, which should go to the else branch without throwing, and empty or null input. They should also check that a normal prefixed line still splits correctly into `asset` and `line`, with leading characters in `m_StripChars` trimmed from `line`.